Each attachment button in the main window is wrong in two ways. Clicking it runs the settings handler instead of saving the file. Its label binds to an AttachmentName property that the attachment item does not provide, so the button shows no name. Users need to see which attachment each button stands for, and clicking it should save that attachment to a file they choose.

Today MainWindowContentFactory.CreateContent takes the owning MainWindow from the service provider's root object. It wires the button's Click to owner.OnSettingsClickedAsync and binds the inner TextBlock to "AttachmentName" with no explicit source. The binding therefore resolves against the button's inherited DataContext, which is the attachment item. I need to check that the item exposes Name rather than AttachmentName, which would explain the empty text. The fix is to point Click at the window's attachment-save handler and bind to "Name". Building the button by hand keeps it in step with the rest of the factory. The handler reads the item from the sender's DataContext, so the per-item context has to flow down as it does now.

The factory's methods are split across several files, one of which holds BuildFolderItem. So I am making the class partial here, and every declaration has to match. I also correct the summary and the comment so they describe attachments, not settings. A test should check that the button shows the item's Name and that a click starts the save for that same item.